Running the gemstart1204 self-check leaves the player's character changed. Any gems in the bag disappear for good, and a tutorial flag about the staff gem can stay set afterwards. With a full top row, the bronze sword is forced onto column 0 on top of whatever is there. If the lesson reports no support names, the check crashes instead of failing cleanly. When it stops early, it prints no summary line and leaves its error capture open. I want the check to put the character back as it found it and always report a result.

The routine saves a set of custom-data keys, the board, level, XP and the gear toggle. It then strips every gem from the inventory, adds a bronze sword to the top row and walks through the starter tutorial. A finally block undoes the setup. The summary line that calls ErrStop sits after that try/finally, so it only runs when the body reaches its end. The two early yield breaks, including the "no support can be cut" one, skip it. The error capture that ErrStart opened then stays open, and no gemstart1204 result is printed.

The inventory cleanup has two faults. The gems removed at the start are thrown away and never recorded, and the finally block removes gems again without putting any back. Anyone who runs the check on a real character loses their gems. I'll keep the removed items in a list declared outside the try, so the finally block can reach them, and add them back after the sword and any gems the run created are removed. That order matters: re-adding before the sweep would delete them again. AddItem can probably fail on a full bag. The removals just before it free space, so I'll accept that for now.

The custom-data keys are handled by an allow-list, and "pt.tut.staff-gem" isn't on it. I'll add it so an existing value survives. The restore only writes back keys that existed before, so a flag the run sets where none existed before would linger. After the write-back I'll remove that key explicitly when it wasn't saved. I could clear every allow-listed key first, but that would also fight GemStarter.Reset, whose results the write-back deliberately overrides. A targeted removal for this one key is narrower.

The sword placement uses FirstOrDefault over columns 0 to 7. When every column is taken, that returns 0, and the code writes m_gridPos to (0,0), stacking the sword on an occupied slot. The comment even describes this as intended. I'll use DefaultIfEmpty(-1) to tell "column 0 is free" apart from "nothing is free", and only move the sword when a real column was found. Otherwise it stays where AddItem placed it. I'll still call inv.Changed, which is harmless when nothing moved, and update the comment.

The support-cut step already guards bySuit.names against null when building the assertion message, but then calls Select on it directly. A null list throws an ArgumentNullException inside the iterator, which is worse than the intended "no support can be cut" failure. I'll apply the same null-coalescing there so the null case reaches the assertion path.

For the summary, I'll move the Line/ErrStop call to the end of the finally block, after the level, XP and gear toggle are restored. C# allows this because there is no yield inside it. Every exit then closes the capture and reports acBad. A test should cover several cases. Gems held before the run come back afterwards. An absent staff-gem key is still absent afterwards, and a present one keeps its value. With a full top row, the sword is not moved to column 0. A lesson with null support names fails cleanly instead of throwing. An early exit still prints the summary line.